The import-all-by-family command in the BWIC Exchange add-in is hard to read and review. Its local variables use cryptic short names. The linked document is `ld`. The result messages list is `m`. The counters are `n`, `sk` and `fl`. You have to trace each one back to the summary dialog to see what it holds. Please give these locals self-describing names so the batch loop, the per-instance error handling and the final summary can be read directly. Behaviour, dialog text and the output the user sees must stay exactly as they are.

`ImportAllByFamilyCommand` does quite a lot in one dense block. It picks a linked element and resolves its `RevitLinkInstance`, the link document and a seed `FamilyInstance`. It rejects anything that is not a one-level-based hosted family and collects the rows through `FamilyBatch.Collect`. Then it loops over the source instances inside a transaction, using a subtransaction per instance. It keeps three tallies and a list of up to 30 failure messages. These end up in the result `TaskDialog`. The logic is fine, but `ld`, `m`, `n`, `sk` and `fl` carry no meaning. In particular, `n` for created and `sk` for already imported only make sense once you read the dialog string at the bottom.

I'm doing a pure rename inside this method. `ld` becomes `linkDocument`. `m` becomes `messages`. `n`, `sk` and `fl` become `created`, `skipped` and `failed`. I chose those counter names because they match the dialog's "Created", "Already imported" and "Failed" lines. One exception: `skipped` is a better fit for the early `continue` on an existing key than "alreadyImported" would be. There are other short names too, such as `r`, `t`, `st` and `src`. I'll leave those. `t` and `st` are conventional for transactions and their scope is tiny. Renaming more would widen the review without making the counting logic any clearer.

I also considered a more structural cleanup. One option is a small result type holding the counters and messages. Another is splitting the multi-statement lines. Both would change the shape of the method and make the review harder to verify as behaviour-neutral. The goal is readability with zero functional change, so renaming the locals in place is the smallest step that delivers it.

Every use must be renamed consistently, or the file won't compile or, worse, one slot will bind to the wrong variable. `ld` appears in the null-conditional `GetElement` call and in `FamilyBatch.Collect(ld!, seed)`. The null-forgiving operator must stay on `linkDocument!`. The counters are incremented in three places: the skip branch, after `have.Add(key)`, and in the catch block. The catch block also checks `Count < 30` on the list before adding. All of these uses are in this one method. The dialog concatenation must keep the same ordering: created, then skipped, then failed, then the joined messages.

A few things stay as they are. The keying through `OriginalFamilyImport.InstanceKey`, the rollback when the subtransaction is still `Started`, and the outer commit check that throws with the handler errors are all untouched. One oddity remains: the created count includes instances that an outer commit rejection would discard. That case throws before the dialog is shown, so it isn't my concern here.

No test is really needed beyond a build and a quick manual run. A run should show that the summary still reports created, already-imported and failed counts in the right slots. A rerun against the same link should move everything into "Already imported". A deliberately failing instance should still produce a "Source <id>: ..." line, capped at 30 messages.